Soul weapons from the second set show the first set's names. A set-2 sword in the soul list, for example, is labelled with the set-1 sword name. Each set's five pieces (sword, shield, helmet, armor, wing) should show that set's own names, so players can tell the sets apart in the item info popup.

In DEF_Balancing_SoulMode, the name table m_NameWeapon is indexed by set and then by slot. Row 0 holds GLOBAL.WORD_SOUL_SET1_NAME_SWORD through WING. Row 1 holds exactly the same SET1 constants, probably a copy-paste slip. Every lookup for the second set therefore returns a first-set name. The fix is to fill row 1 with the matching WORD_SOUL_SET2_NAME_* constants, keeping the slot order the same (0 sword, 1 shield, 2 helmet, 3 armor, 4 wing). Those GLOBAL words need to exist, which I still have to confirm. I'm not changing the lookup code, because the table layout is already right and only the data is wrong.

For testing, I'd add a check in SoulDungeonTests. It should open the info popup for a sword whose Weapon value is 6, which presumably maps to set 2, and assert that the name label ends with "] " followed by WORD_SOUL_SET2_NAME_SWORD. Separately, pop_soul_shop shows the wrong alert when cash is short: it opens "alert_less_soul" and should open "alert_less_cash". A second gatcha attempt with zero cash should assert that alert.